The dock formation screen's code is hard to follow because many locals have names that say nothing about what they hold. Loop variables are called current, current2 and current3, and others are called component, component2, list, enumerator and worldUnit2. The same name often means a carrier in one method, a grid ship in another and a formation in a third. I want these locals to have names that say what they hold, so the matching and counting logic can be read and reviewed without tracing types. Nothing the game does should change.

The class walks the same few collections over and over. Game.CVMgr.CVInfoList holds carriers, Game.DockMgr.WarShipFormation holds formations, FprmationInfo.ship and info.ship hold grid ships, and Game.BarrackMgr.BarrackInfo holds troops. Each walk binds its element to current, or to current2 or current3 when a method has more than one loop. Some places use an explicit List<T>.Enumerator with a using block instead of foreach, and that variable is simply enumerator. The reason for the numbered suffixes is unclear, but the result is that a reader has to keep checking the declared type to know whether current.num is a ship count or something else. ClickState is the worst case: current2 and current3 are both S2CGridWarShip, one from the alert formation and one from this formation, and nothing tells them apart.

I'll name each variable after its element type and role. Carriers become carrier, formations become formation, grid ships become gridShip and troops become troop. The enumerators become carrierEnumerator or alertShipEnumerator. In ClickState the nested pair becomes alertShip and ownShip, because the comparison there is exactly "alert formation grid against this formation's grid" and the names should say that. The GetComponent results get names for what they are: centeredCard for the DockChooseACList on CenterOnChild.centeredObject, and centerOnClick for the UICenterOnClick that is destroyed on new children. worldUnit2 in the march-time method becomes homeUnit, since it comes from ClientRoleInfo.point. The list in ChangeShipInPrepareFormation becomes arrangeList. I'm leaving the using/enumerator form in place and not turning it into foreach. The task is naming only, and changing loop shape in the same sweep would make review harder.

Scoping is the edge case to watch in C#. I can't reuse a local name in a nested scope while the outer declaration is still live, but sibling blocks can reuse one. So the two consecutive gridShip loops in the GoAllOut branch are fine, and so is the gridShip loop inside the later for loop in the ship-total method, because the earlier foreach has already closed. The centerOnClick name appears in two separate blocks of the list-building method. I need to confirm the first block's scope ends before the second begins, or the build will fail. ClickState's nested loops genuinely need two names. I also need to check that none of the new names shadow a field or property of the class, especially carrier, formation and centeredCard. A silent shadow would compile but change meaning.

Every renamed identifier must be replaced at every use inside its scope. The risky spots are the long conditions. One is the ShipList check that reads gridShip.gridId several times. Another is the GameDebug.Log concat in the load calculation, which repeats the variable in several array elements. A missed occurrence would either fail to compile, which is good, or bind to a same-named field, which is bad. That is the second reason for checking fields.

The same cleanup continues in neighbouring files. DockMgr's num accumulators get named for what they total. DownThreadStart's split array becomes fileParts. The obj1 locals in the red-light tip and alert views become towerObj. DockUI's a, b, c become stone, wood, silver. DecomposeParent's item1..4 become expItemId1..4. None of these change signatures, so nothing outside the files needs updating.

There is no new behaviour to test. The check is that the project compiles cleanly and that the formation screen acts as before. That means carrier selection by produceId, grid ship initialisation, ship totals for a given shipid, the alert-formation switch confirmation in ClickState, and the march-time calculation from the home position. A quick run through those screens, compared against current behaviour, should be enough to show that the renaming left the logic untouched.